The drag-and-drop attachment tests leave important behaviour unchecked. The form-part test covers only the DocuRef attachment form, not DocuView, though both should show the part exactly when setup enables it for that form. The thumbnail test switches image thumbnails on before it looks at anything, so it never checks what an image shows while the parameter is off. When thumbnails are on, it only checks that the picture has a plausible width, not that it is the medium-size image actually stored for that attachment. Tighten both tests so each of these outcomes is pinned down.

The form-part test opens DocuRef, asserts that DragDropFormPart_E2 is absent, inserts a DragDropFormSetup_E2 row enabling DocuRef, and asserts that the part is present. DocuView is the other attachment form users reach, and nothing checks it. I want the same before-and-after check for DocuView, with its own setup row, so both forms are held to the rule that the part appears only when setup enables it. The two asserts before the inserts matter: with them, a form that always shows the part fails the test.

The thumbnail test sets DragDropParameters_E2.ImageThumbs to Yes at the start, marks the thumbnail feature in the global cache, drops photo.png and notes.txt onto a purchase order, and reads the Thumbnail control for each. It checks that the image gives an Image-type reference whose decoded width is greater than 0 and at most 320, and that the text file gives an AotResource. Because the parameter is on from the start, the off state is never seen. The width bound is also loose: any resized picture passes, even one that is not the stored thumbnail.

I will restructure the test around the parameter change. First, with ImageThumbs not yet set, photo.png should give the resource named ImageFileIcon_E2, showing the parameter really gates the picture. Then I set ImageThumbs, read photo.png again, and expect an Image-type reference. Moving the part to a record and unpacking the control value now happens several times, so a small local helper keyed by file name keeps the test readable instead of repeating the MoveTo-and-unpack code.

For the picture itself, I compare it byte for byte with the stored data, not a size range. I expect exactly one EcoResProductImage whose RefRecId is the photo's DocuRef RecId, load its MediumSize into an Image, and assert that its Bytes equal parmImageData. That catches a missing stored image, duplicates, and a control that renders a different size or re-encodes. It assumes the form shows the medium size through the same Image conversion; I probably need to check how the part builds its value in case the bytes differ only in encoding. With the byte comparison in place, the System.Drawing decoding is no longer needed.

A few cases need care. Reading photo.png twice depends on the part taking the new parameter value on the next record move rather than caching it when the form opens. If it caches, the test will show it. The notes.txt check stays, now made after thumbnails are on, so non-images keep their AotResource icon in the state where the setting could change them. No production code changes here; if any new assertion fails, that is a real gap to fix separately.